In the FormRepart forms, every drag-over handler sets intNOtapisEnCoursPendantDrag to the number of its mat, but nothing says what that number means. The name, roughly "mat in progress during drag", could be read as the mat the item is being dragged from rather than the one it will land in. That makes the drop and removal logic easy to misread and risky to change. Each of these assignments should carry a short French note, worded the same way in every form, saying that the value is the mat under the mouse, which will receive the drop. Behaviour must not change.

Each ListeTapisN_DragOver handler does the same thing across the FormRepart forms. It converts the screen coordinates from the event with PointToClient and asks IndexFromPoint for the hovered row. It stores that row in the shared indexOfItemUnderMouseToDrop, then writes the mat's own number into intNOtapisEnCoursPendantDrag. Only the number changes: 1 to 6 in this form, fewer in FormRepart2, FormRepart3, FormRepart4, FormRepart4bis and FormRepart5bis. Some forms already explain the index line, for example that IndexFromPoint returns NoMatches below the last item and DragDrop then appends. The line right after it, which sets the mat number, has no comment anywhere.

That gap is the problem. "EnCoursPendantDrag" does not say whether it means the source mat or the target mat. The source matters here: FormRepart4's summaries note that DragDrop only inserts and the source's MouseMove removes the original. So a reader following removal logic could easily assume this variable names the origin. It is really written from the handler of whichever list the cursor is over, so it names the mat that will receive the drop.

I could rename the variable instead, but it is shared state probably read by the DragDrop handlers and possibly by the source-side code in every form. A rename touches many forms for no change in behaviour and can miss a reader. A single comment at the declaration would not be seen by someone reading a DragOver handler, which is where the confusion starts. So I am putting one identical French phrase, "tapis sous la souris, qui recevra le dépôt", on every assignment in every form. It matches the French identifiers, and a search for it finds every place the value is set.

The wording must stay true in every form. In FormRepart3 the assignment runs after the If that may set e.Effect to None, so it is set even when the drop will be refused. In FormRepart2 and FormRepart4bis it sits inside an If block. Either way it still records the hovered mat, so "under the mouse" is accurate. "Qui recevra le dépôt" is the intent, not a promise that a drop happens. The index can also be NoMatches while the mat number is valid. I will not claim in the comment anything about when the value is reset; that still needs a look at the DragDrop and MouseDown paths.

Besides the comments, I am adding a blank line before ListeTapis1_MouseDown in this form and in FormRepart3, so the mouse-down wrappers are visually separated from the help-window routine above them. Other forms with the same pattern should get the same comment. I will search for every assignment to intNOtapisEnCoursPendantDrag to make sure none is left bare.

There is no logic to test, since only comments and whitespace change. What matters is that every project still builds, that the comment is a proper trailing VB comment on each assignment, and that dragging between mats in each form still inserts at the hovered row and appends below the last item, exactly as before.